When the grocery list is grouped by recipe, items the user added by hand (with no recipe) get a blank heading instead of a proper group. These items should appear together under one "My Items" heading after the recipe groups, so the printed or shared list stays readable and manual entries are easy to find.

In HtmlForGroceryList, when aisles are off, the group label is item.RecipeName. A manually added item has no recipe name, so the label is null. Because the heading check is "lastGroupLabel == null || !lastGroupLabel.Equals(groupLabel)", a null label always counts as a new group. Each recipe-less item therefore gets its own heading, and HtmlEncode of null gives an empty <h4></h4>. Two such items in a row make two empty headings instead of one shared group. That is the bug: the grouping logic is fine, but the label it is given is wrong.

Rather than special-casing null inside the loop, I want the item to supply a display title: its recipe name, or "My Items" when there is none. The loop then uses RecipeTitle and never sees a null label, so consecutive manual items fall under one heading. The aisle branch stays on item.Aisle. Sorting probably already puts recipe-less items last, but that still needs a look. The test should extend the by-recipe case with two items that have no recipe, salt and soap. It should assert that one "My Items" heading follows the Pizza group, with both items unchecked beneath it.